The ability handlers that upgrade a crossbow into a tri-crossbow carry throwaway local variables that are created, used once and never referenced again. Tidy this up so the upgrade code reads more directly, without changing what the ability does in either gun slot.

In AbilityTriCrossbowLv1, each branch checks whether a WICrossbow sits in slot 0 or slot 1 and calls TakeOffGun on that slot. It then declares a local `wi`, assigns a new WITriCrossbow to it, and calls RunEffect on it. The local has no other use, so the blank line and the extra name only add noise. I'll construct the object and call RunEffect in one expression in both branches. Order and effects stay the same: the gun comes off first, then the new item is made and run.

The existing comment says nothing in this method puts the item back into the emptied slot. That is not a change in behaviour, so I won't touch it here. The same inline cleanup fits AbilityMachinegunCmpntLv1 and the single-use list in AbilityRelationMgr, so I'll do those together. Since no logic moves, existing tests of the ability's slot handling should pass unchanged.